In the hub-node code that fetches a meeting file from the remote hub and stores it locally, the fetched result sits in a variable named `xx`. That name says nothing about what it holds, which makes the flow harder to read and review. The variable should get a descriptive name, and behavior must not change.

The method awaits `TryGetRemoteFileAsync(fileId)`. The result is null when the hub has no bytes or reports no representative server. Otherwise it is a tuple: `Item1` is the server file info, which gets stored locally, and `Item2` is the file bytes. The code keeps this in `xx` and then unpacks it into `meetingFileServerInfo` and `byteArray`. The name `xx` gives no hint that it is the remote file result. I'm renaming it to `remoteFile`, which says what it is and reads well next to the null check and the two unpacked fields.

This is a pure local rename. The null check and the order of tuple access stay the same, and so does the rest of the method. A related cleanup in the report hub renames `generateReport1` to `result`, so the two files follow the same naming style. No test should notice a difference; existing tests for the remote-fetch path are enough, as long as the build still compiles with every `xx` reference replaced.